The job test for moving a building on the base grid stops at the settings batch sent to BackendServices. It never checks that the server keeps the moved position. A move could then be sent correctly but lost on the next game start, and nothing would catch it. The test should also show that a fresh start places the tower where the player moved it and that it takes the same fields.

Today the move test drags the tower and checks three things. The start field is free, the entity's position matches what is saved, and the batch's entityInstancesUpdates entry for "Instance" plus the tower's DefendSettingsInstanceId carries the moved x. That proves the client sent the right data. It does not prove the data survives a round trip through the server. The bush-clearing job test is also gaining a relaunch check, so this test should prove persistence the same way. It should go through a real second start, not just re-read the local state.

I'll keep the instance id in a local so the batch lookup and the later checks use the same key. Then I run session.Frames() so the batch actually goes out. I launch a new GameStart from StandIn.DataFolder and bring it to the base with BaseView.Reach. That means adding a using for Host. After the relaunch I check that User.LocalUser.DefendSettings.Entities[id].Position2D has x equal to moved.x and y equal to moved.z, both to three places. Position2D's y stands for world z, which is easy to get wrong. I also check that the rebuilt UndeadTower view's TakenFieldCoordinates equals the free fields it was moved to. This guards the grid placement on load, not only the saved numbers. The header comment should mention that the server keeps the batch for the next start.